Sending a health-check record for digital signing fails, or the signed document comes back wrong, whenever certain free-text fields contain characters such as an ampersand or angle brackets. This hits real data: a patient name, place of issue or permanent address like "Phường 1 & 2", or a doctor's note in the reason or condition fields. Both places that build the XML request for the signing service need to carry this text through unchanged, so that the service receives well-formed XML and the original wording. In the print-detail handler, the selected rows should be read from a local reference to the results table.

Two methods in this form build the request body for the signing endpoint, the "cks.url" setting plus "/xml", by joining tag strings with raw values. Date fields are formatted first, and the code-like fields come from lookups. Six fields are typed or dictated by people: hoten, noicap, diachithuongtru, bacsyketluan, lydo and tinhtrangbenh. They go straight between their tags. An "&" or "<" in any of them gives XML the service cannot parse, or a different tree from the one intended. The two methods differ a little, one using ns, ntnc and nkl and the other ngaysinh, ngaythangnamcap and ngayketluan, and one tag is NGAYTHANGNAMCAPCMD where the other is NGAYTHANGNAMCAP. I leave those differences alone because the fix is the same in both.

The obvious larger rewrite is to build the document with XmlDocument or XElement and let the serializer handle escaping. That would change tag order, whitespace and the empty-element forms such as ACTION and the blank ECITIZENCODE, MOBILE and EMAIL, and the receiving service may be sensitive to any of them. Wrapping each free-text value in System.Security.SecurityElement.Escape keeps the output byte-for-byte the same whenever no special character is present, so I choose that. It turns &, <, >, " and ' into entities. The quote entities are not strictly needed in element content, but they are valid there and any compliant parser reads them back correctly.

Edge cases. Escape returns null for null input, and C# string concatenation treats null as empty, so an empty lydo or tinhtrangbenh still produces an empty element, which is what happens today. Vietnamese diacritics are not touched by Escape, so names and addresses keep their characters. A value that already contains an entity such as "&amp;" is escaped again. That is correct, because the field holds literal text and not markup. ketluan, hangbanglai and so are concatenated the same way, and whether they can ever carry free text still needs a look at where they come from.

The print-detail handler cbButton_ButtonEvtInChiTiet_click loops over dtThongTinKSK, reads checkbox, makb and ngaykham from each row, and calls objThongTinKSKAdapter.UpdateGuiLai. I take a local dtChon that points at the same DataTable and index through it. Behaviour does not change, since it is the same object. It does fix which table the loop walks, so if the rest of the loop body refreshes or reassigns the field, iteration stays on the table the user selected from. I should check whether that happens further down in the method. The null check and the DBNull check stay exactly as they are.

Nothing outside this file needs to change. The service receives the same structure, only with entity-encoded text. It probably decodes them when it parses, but I should confirm the signed PDF or document shows "&" and not "&amp;".

A test should build the request in each method with a name containing "&", an address containing "<", and null values for lydo and tinhtrangbenh. It should load the result with an XML parser without errors and check that each element's InnerText matches the original input. A second case with plain Vietnamese text should produce exactly the same string as before. For the print handler, checking two rows and unchecking one should call UpdateGuiLai only for the checked rows, with ngaykham formatted as dd/MM/yyyy.